The service app names the same error levels in two ways: the message panel's `ShowMessage` uses `None` and `System`, while the logging extensions use `FatalError` and `Information`. One short set of level names (`Fatal`, `Error`, `Warning`, `Info`) should serve both, so a single level works for display and for logging.

Today `ShowMessage` defaults to `ErrorLevel.None`. It colours the info label `LightCoral` for `Warning`, `Orange` for `System` and `LightBlue` for `None`. The logging helpers, such as `GetDefaultErrorCode` and the `LogMessage` overloads, speak of `FatalError` and `Information` instead. I am collapsing the enum to `Fatal`, `Error`, `Warning` and `Info`, so every site that names the old members has to follow. In this file I map the old `System` case to `Fatal` and `None` to `Info`, and `Info` becomes the default. I don't keep aliases for the old names, because two names for one level is the confusion I want gone. I keep the colours exactly as they are, so nothing changes visually.

Any other caller that passes `None` or `System` explicitly will stop compiling, which is useful for finding them, but those callers still need a look. The `Error` level and the `default` branch of the switch should also be checked to see what colour they produce now. A test should pin down that a call with no level gives a `LightBlue` label, that `Fatal` gives `Orange`, that `Warning` gives `LightCoral`, and that `Info` maps to `GENERIC_INFO` in `GetDefaultErrorCode`.